Several wind-load calculations for wires return wrong values. The specific-load method that picks a drag coefficient by wire diameter ignores its own choice and always uses the small-wire coefficient. The wind pressure method treats a caller-supplied drag coefficient as if it were absent and silently replaces it. The normative wind-load variant scales the diameter and ice thickness the wrong way and takes the wrong drag coefficient for iced or thin wires. These loads feed sag and tension results, so they need to match the norms.

In the method just before Ga5, a local cx is chosen from Cx1 or Cx2 based on diameterWire < 2, but the call to API.Gamma.Ga4 passes Const.Cx.Cx1 literally, so that choice never takes effect. The fix is simply to pass cx. In Ga5 the ternary is built wrongly: the condition is "(diameterWire < 2 || bR > 0) && cx == -1", so any explicit cx falls into the else branch and becomes Cx2. A thick bare wire with no explicit cx also gets Cx2, which is right. But an explicit value is never kept. I'll restructure it so an explicit cx (anything other than -1) wins. Otherwise the rule is Cx1 for a thin or iced wire and Cx2 for the rest.

Ga5n is different. Its diameterWire and bR arrive in one unit, and the formula needs values ten times larger. The code divides by 10 instead, which makes the effective diameter a hundred times too small. I'll multiply instead. Once the values are scaled up, the cd threshold has to move with them: the old "< 2" becomes "< 20". To match Ga5, any ice (bR > 0) should also give cd = 1.20.

A test should check three things. Ga5 with an explicit cx returns a load proportional to that cx. Ga5n for a thick bare wire uses cd 1.10, and adding ice switches it to 1.20. The Ga4 wrapper gives different results on either side of diameter 2. I should also look at callers of Ga5n to confirm the units they pass.